Setting a file-scope static variable from the debugger's file statics scope doesn't work. Locals and globals can be changed by name, but a file static such as s_main_static cannot. Users should be able to edit file statics in place, just like locals and globals.

In the setVariable handler, only variablesReference 1 and 2, the locals and globals scopes, are treated as top-level scopes where the symbol is set by its plain name. Any other reference is assumed to be an expanded symbol. For those, the code looks the reference up in debugger_info.VarRefDict and builds "FullName.name". Reference 3 is the file statics scope, so it falls into that branch. It probably isn't a structured symbol in VarRefDict, so the lookup fails or yields a wrong path, and the request never sets the variable.

The smallest fix is to add 3 to the plain-name condition and reword the comment to mention file statics. I'm keeping the hard-coded scope numbers rather than restructuring, because that matches how 1 and 2 are handled. The test should set s_main_static through reference 3. It should then check three things: success is true, the response value is "7", and a fresh variables request on scope 3 reads back "7".